When the ITS server sends back a reply with fewer than three '|'-separated parts, the order screen crashes into a logged exception. The user sees no message and the Cancel button stays as it was. Every organisation, not just LANNELIA and FENSANOR, should get a clear error message and a usable Cancel button.

Right now the reply is split into strResponseAry, and only the LANNELIA/FENSANOR branch checks that there are three parts. For other organisations, a reply with fewer than two '|' still reaches strResponseAry[1] and [2]. That indexing throws, and the catch only logs it. The timer keeps running, mbHoldClicked stays set, the user gets no message, and btnCancel is left as it was. I want one guard after the organisation-specific block: if iLength is not 2 (the upper bound, so three parts), I stop tmrOrderUnload, clear mbHoldClicked, show the existing ITS Servlet error message, re-enable btnCancel and return before any indexing.

I prefer an explicit check over relying on the catch, because the catch cannot know which UI state to restore. The hold-response handler has the same flaw with arrResponse, so it gets the same guard on its upper bound. Tests should cover replies with zero and one '|' for a non-LANNELIA organisation and confirm the message, the enabled Cancel button and the stopped timer. A well-formed three-part reply should parse as before.